The settings screen does nothing yet: it is an empty panel, so players cannot turn music or sound on or off from the menu. Both choices should be available there. Each control should show its current state as "Music: ON/OFF" and "Sound: ON/OFF". Each choice should be saved as a preference, and music should start or stop the moment it is toggled. Button clicks should go silent when sound is off, including inside a level. The test scene should also carry the menu, spin, missile, pause and game-over buttons in the places players actually find them, so these flows can be tested.

In the scene builder, the "Settings" object is an inactive, empty child of the canvas with no component and no children. Nothing can toggle music or sound, and no label can report the state. Other panels are thin too. "Pause" has a `PauseUI` but no buttons, and "GameOver" has only its loading object. The missiles panel has no pack or play buttons. On the daily spin panel, `playBtn` and `buyspinBtn` hang directly off the spin root, not off the free-spin and buy panels where they belong, so showing or hiding those panels leaves both buttons untouched.

For settings, I am adding a small settings component on the panel with two text fields. The music and sound buttons each get a child label, and those labels go into the fields. I wire the labels in the `Add` callback. The panel is built inactive, so the component's `OnEnable`, which writes the label text, probably runs only once the panel is activated and the fields are set; I should confirm how `Add` orders its callback. `Label` takes a parent GameObject, so I pass each button's `.gameObject`. A "CloseBtn" goes on the panel as well. I keep the stored values as "Music" and "Sound" set to 1 or 0, because `Constants.isMusicOn`/`isSoundOn` already read those keys. Adding new keys would split the state.

For the spin panel, I keep the same names and fields but create the buttons after `FreeSpinPanel` and `BuyPanel` exist, and parent them there. Lookups by name should still find them. The remaining fixes are only added buttons: "MissilePack1Btn" to "MissilePack3Btn" and "MissilePlayBtn" on the missiles panel, "GameOverHomeBtn", and "ResumeBtn" and "PauseHomeBtn" on pause.

The sound test should pin down several things. Opening settings plays a click. Toggling music off stops menu music, shows "Music: OFF" and stores 0. With sound off, clicks are silent. Toggling both back restarts music and shows "Sound: ON". With both off, a level plays no sound and in-game music stays off. Going home from pause does not restart music.